The custom JSON adapter for ItemUnion in the economy code has some needless noise. An explicit cast to UnityEngine.Hash128 sits on the content Id, and a throwaway local holds the Dish before it is returned. Tidy both so the code reads cleanly while serialized output and deserialization results stay exactly the same.

In the serializer, the conditional writes either `food._content.Id` or a fresh `UnityEngine.Hash128`, and it casts the first branch to `UnityEngine.Hash128`. The other branch is already that type, so the cast is probably redundant, provided `Id` is already a `Hash128`. I still need to check the content type's `Id` declaration, because if it were some other type with an implicit conversion, dropping the cast could change how the conditional is typed. On the deserialize side, when a "tier" entry is present, the code builds a `Dish` from `result as Recipe` and the tier byte, stores it in a local, and returns it immediately. Returning the constructed `Dish` directly does the same thing.

Neither edit should change behaviour. The empty-content case still writes a default `Hash128`, and the non-tier path still returns `result`. A round-trip test should pin this down. It should cover a dish with a tier, a plain item, and an item with null content, checking that the Id and tier come back unchanged.